REQ_UD1 (class 1 / alarm requests) does not take part in the frame count bit handling. After a slave initialization the next REQ_UD1 should go out with FCB set, and each following REQ_UD1 that carries FCV should alternate the bit. Today it does not: a REQ_UD1 sent right after initialization goes out as 10 5A 05 5F 16 with FCB clear. Slaves use the alternating FCB to detect repeats, so alarm polling needs the same FCB behaviour as REQ_UD2.

In CFieldControl each of the 256 addresses has one byte of state. Bit 0x01 is the SND_UD FCB, 0x02 (BIT_REQ) is the REQ_UD2 FCB, 0x10 is ACD and 0x20 is DFC. getFCB reads BIT_REQ only when the function is REQ_UD2. After a frame, the update toggles BIT_REQ only if last_function was REQ_UD2 and last_fcv_bit was SET. A REQ_UD1 therefore never reads BIT_REQ and never toggles it. That explains the 0x5A C field after a SND_NKE, where an FCB of 1 is expected.

Both requests are requests for data in the same direction. A slave most likely keeps a single FCB for that exchange, so I want REQ_UD1 and REQ_UD2 to share BIT_REQ rather than get a new bit of their own. That means widening both conditions to accept REQ_UD1 or REQ_UD2. The SND_NKE path already sets the bits for the address and for 0xFD, so REQ_UD1 starts from FCB set with no further work there. The rule that frames without FCV leave the bit untouched stays as it is. The class doc comment and the comment after SND_NKE need to mention REQ_UD1. A side effect: interleaving REQ_UD1 and REQ_UD2 now alternates one shared bit. I believe that is correct, but it should be noted.

The existing test needs rewriting. It should run SlaveInitialization(5) and answer with E5. It should then check that the first RequestUserData1(5) sends 10 7A 05 7F 16 and the second sends 10 5A 05 5F 16. The alarm value and the handling of an E5 reply should still be asserted.